PipeWire screen capture has two problems. When a buffer chunk holds fewer bytes than the frame height times the stride, frame copying reads past the chunk's data. Format negotiation also builds malformed choice properties for rectangle and fraction values, so PipeWire may reject the requested format. Capture should negotiate correctly and handle short chunks without crashing.

In the frame-copy path, the loop copies `_height` rows of `rowBytes` from `ptr + offset + y * stride` into `_latest` and never checks `size`. A short or truncated chunk therefore makes `Marshal.Copy` read beyond the valid data. I will stop the loop once `y * stride + rowBytes` would exceed `size`. The rows that are not copied keep whatever `_latest` held from the previous frame, which is better than reading bad memory or throwing. I am comparing against `size` without adding `offset`, and I still need to confirm that this is how the chunk reports its bounds.

In `PropChoice`, the value size is `16 + values.Length * childSize`. Callers pass `values` as a flat array of uints, so a rectangle or fraction child with a `childSize` of 8 takes two entries. The declared size then counts twice as many value bytes as are actually written. Counting 4 bytes per entry fixes this and still gives the same result for 4-byte children. I also need to update the comment. A test should serialize a rectangle choice and check that the size field matches the number of bytes written.